When the settings are first written, the default birth date and time for both the female and male profiles is 11/21/2009 12:52:06 PM. That looks arbitrary and out of date. The defaults should be a clean, current starting point, noon on 1 January 2024, so new users begin with something sensible.

This block writes the initial registry values through MyKey.SetValue. It sets names, state, district and the lat/lon/timezone string for two people. DateTimeF and DateTimeM are both seeded with "11/21/2009 12:52:06 PM", a leftover timestamp with odd seconds. I'm replacing both with "01/01/2024 12:00:00 PM" and keeping the same month/day/year, 12-hour AM/PM layout. Whatever parses these strings later should accept them unchanged, but that parsing is culture-sensitive, so I need to check how it is done. I'm keeping the string form rather than storing a DateTime object so the stored type and format stay the same for existing readers.

Other places probably seed or reset the same default date, such as a reset routine or form initializers. I need to find those and update them so the defaults agree. A test should write fresh defaults and check that both keys read back and parse to 2024-01-01 12:00:00.